In manual mode the valve power can only be nudged step by step. Operators need to type an exact percentage from the speedometer's popup, the same way speed is typed, and have it take effect immediately. Values outside 0–100 must not be accepted, and input should be refused while the simulation is off or in automatic mode.

Right now `PotenciaValvula` on the simulation presenter is read-only. It just forwards `Unidade?.PotenciaValvula ?? 0`, so a popup text box bound to it has nowhere to write. I am adding a setter. It writes to `Unidade` only when `SimulacaoLigada && ModoManual` hold, and it clamps the value with `Math.Clamp(value, 0, 100)`. I keep this as a guarded setter rather than routing input through the increment/decrement commands, because that is what a two-way binding expects. Either way I raise `OnPropertyChanged` afterward. If the write is refused or clamped, the box then snaps back to the real value instead of showing the rejected text. The `!` on `Unidade` probably holds because a running simulation implies a unit, but that still needs a check. `PodeAumentarPotencia` reads the same property, so it stays consistent.

On the view side, the speed popup builder needs to become generic so a second "PopupAlterarPotencia" dialog can bind to "PotenciaValvula". The test should open that popup from the `BarGraphicSpeedometer`, type 40, and assert that `Controlador.PotenciaValvula` is 40. It is also worth covering that out-of-range input is clamped to 0 or 100.